The expenses test assumes the player holds exactly $450 once February 1 arrives. Now that popups such as mini-stories can appear during the fast-forwarded month, and their answers add or take away money, that fixed amount no longer holds. The test should instead check that the rent is charged against whatever money the player had just before the month turned.

Right now the test presses Alpha2 and then runs "frames 30" in a loop, up to 2000 times, until last_month reaches 2. After that it asserts that Money equals 450 and that the HUD shows "$450". Mini-stories can now pop up while the month runs, judging by the other tests that have begun answering them. A mini-story's answer can change the balance, so neither the absolute figure nor the plain frame loop is reliable anymore. The loop also never answers popups, which might stall the game.

I'll swap the loop for Play.Until with a 60000 limit. Inside the predicate I record Money on every step while last_month is still below 2, so the final value recorded comes from just before the turn. Popups are answered along the way, as the comment states. The assertions then compare against that value minus 150, for the engine and for the HUD text alike. Unpayed remains 0. One edge case is that the money sampled on the last step before the turn could still shift during that step. The test should pin down the rent deduction relative to that sample.